The Android app reports the wrong things to the shared app-flow and logging layers. When the app is brought back to the foreground, or finishes launching, the state it sends does not describe what actually happened. Crash output from the unhandled-exception handler is logged at the same level as routine errors, so crash reports cannot be picked out of the log. The "go to settings" button opens the general device settings, when users need the Bluetooth settings. The app should report lifecycle transitions accurately, log crash output at its own level, and open Bluetooth settings.

Right now ApplicationActivated sends ApplicationState.Activated to IAppFlowProvider.UpdateApplicationState, and ApplicationLaunched sends ApplicationState.Launching. These names don't match the events that fire them. Launching is sent after the app has already launched. Activated does not say that the app is returning from the background rather than starting fresh. The flow provider probably branches on these values, for example to refresh state on resume, so sending an ambiguous value risks the wrong flow running. I'll send BackToActive from the activation handler and Launched from the launch handler. Before that, I need to check how the flow provider handles each value, so that nothing still expects the old ones.

The unhandled-exception handler in CurrentDomain_UnhandledException writes four entries. These are the exception text, the "on page:" line, the logcat dump after the separator line, and the "[unhandled_exception] finished" marker. All four use LogLevel.Error, so a crash looks the same in the log as any handled error. I'll move all four to LogLevel.Exception so the whole crash block shares one level and can be filtered as a unit. Switching only the first entry would split the block across two levels. That would break the "finished" marker's use as proof that the handler ran to the end.

The handler's order and structure stay the same. The page lookup stays wrapped in its try/catch so a failure there can't stop data saving. The logcat dump still comes from LogCatLogger. The debugger break still fires only when one is attached. The handler uses both the resolved `log` and the static `Logger`. I won't merge them here, but both must accept the new level. I still need to check whether any log sink, uploader or filter keys on Error and would now miss crash entries.

The settings activity's button currently calls Navigation.NavigateToSettings with SystemPages.DeviceSettings. It should pass BluetoothSettings, and the navigation service needs to map that value to the system Bluetooth screen. Tests should check that the launch and activation handlers send Launched and BackToActive, that every crash-handler entry is logged at Exception level, and that the button asks for the Bluetooth settings page.